The village scene built for headless play lacks the wild creatures: the hare and the wolf are absent, so they cannot be exercised. The camera also never follows the player. The village should include its world creatures, and the camera should track the player the way it does in the game.

Right now the "MainScene" registration builds the data managers, the scene loader, the camera, the event system and the village from their prefabs, and nothing more. The world creatures live in a separate World prefab that is never instantiated, so tests cannot find World/Hare or World/Wolf. The camera's CameraFollow target is a reference that crosses prefabs, so no prefab file can hold it, and after the build it probably has no target. I'm adding "Scenes/Village/World" last to the Build list, after Village. The managers and loader have to stay first because the village's Awakes reach them.

The lambda needs a block body so that after the build I can wire the camera's target to the object tagged "Player". I do this in code because serialising it is impossible across separate prefabs. Tests should pin down that the camera eases toward a moved player, and that the World creatures exist and behave.